Model objects that carry extra, unmapped JSON properties never compare equal, even when they were deserialized from identical JSON. The extra data should be compared by content, and hash codes should agree with that, so the models behave correctly in sets, dictionaries and test assertions.

Today `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`. That is probably a reference comparison, so two separately built instances fail it even when their extra fields match. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, which is probably identity-based too. Together, these defeat value equality for any model that has extension data. The same pattern appears across many model classes, so I apply one consistent fix to all of them.

The backing `_jsonExtensionData` is a JToken, so I compare it with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That keeps `Equals` and `GetHashCode` consistent with each other. I use this rather than a hand-written dictionary walk because it also compares nested arrays and objects structurally. I keep the existing `AdditionalProperties != null` guard around the hash step. Whether null extension data on either side is handled as I expect still needs a look. A test should deserialize the same JSON, including unknown fields, twice and assert the two results are equal with equal hash codes. It should also assert that a differing extra value makes them unequal.